Upgrade effect values that come from the note value table are read with the machine's regional number format. On a locale that uses a comma as the decimal separator, a value such as 0.5 is read wrongly, so the upgrade grows by the wrong amount. Results should be the same under every locale.

The value method reads the first column of the PriceA, PriceB and PriceC groups from TDNoteValueTable for m_Data.valueID. It parses each with a plain float.Parse, which follows CultureInfo.CurrentCulture. The table strings are written with a dot as the decimal mark, going by the comment's example where A is 0.5, level 3, B 1 and C 0, giving 2.5. Under a culture such as de-DE, "0.5" does not parse as one half, so PriceA * level + PriceB + PriceC comes out wrong. The fix is to pass CultureInfo.InvariantCulture to all three parses. I am not switching the whole thread's culture at startup, because that is a global side effect and the explicit form keeps each call correct on its own. Other float.Parse calls on table data probably need the same treatment, and I should search for them.

For the test, I will set CurrentCulture to de-DE around the SpinSpeed ProcessClickAction calls, restore the old culture afterwards, and still expect effectValue to reach 2.